Ribbon commands that open one of the add-in's own modal dialogs, such as the process picker behind Create documents, cannot be tested today. The test helper only dismisses message boxes, so a test that reaches such a dialog blocks. Tests need to drive these dialogs, picking a process or reading what is listed, and still collect any message boxes shown.

Today MessagesOf runs the action with a 50 ms timer. On each tick it finds the open forms whose type name is "MessageBoxForm", reads their private string fields into the returned texts and closes them with the given answer. Any other modal form, such as a DialogSelectProcedure shown by the CreateDocuments click, is never touched. The modal loop then waits forever and the test hangs. I want a caller-supplied handler, passed as an optional Action(Of Form), so each test decides how to answer its dialog (select an entry, read the list, close). A fixed generic answer cannot do that.

The timer ticks repeatedly while a dialog is still up. So I keep a list of forms already handed over and pass each modal, non-message-box form to the handler only once. I skip message boxes in this check so they keep the existing path. When no handler is given, the form is still recorded but left alone. A test should pin down that the handler sees the dialog exactly once and that later message boxes are still captured.